The job card creation form cannot save. Modify loads an existing job card into its fields: header, item to produce, quantities and units, and the process grid. But there is no Save handler, so a new or edited job card cannot be written back. I want Save to work the way it does on the other voucher forms. It should refuse a blank job card number or an unknown item, ask for confirmation, and then store everything Modify reads. The form also still reads company settings through an older company-info reference that needs to match the rest of the code.

The form can already show a job card. The modify path fills the voucher number, party, BOM, process BOM, narration, type, item to produce, the three quantities with their unit labels, the enable-parameter flag, the track ID and the process rows of KpGridW1. The date label logic shows the opposite calendar for Nepali companies. SaveTranInventry already exists and sends vchData to SaveData.SaveInvVoucher on a background task. It passes the company's books-from date, not the entered date. Nothing on the form calls SaveTranInventry, and cmdSave has no Click handler, so the Save button does nothing.

I will write cmdSave_Click as the reverse of what Modify reads. Every header field goes back into the vchData slot it came from, with names turned back into codes through C_MS.MasterName2Code using the matching master type:
- party: type 2
- BOM as MatCent: type 15
- process BOM as SalePurType: type 208
- item to produce as CashReturn: type 6
- the three unit labels as Mode1, STPTSaleAccount and CashCreditOption: type 8
- process names per row: type 206

The job type goes into TenderCash as its index in the list "Direct", "Against Order", "Against Job Order", "Against Job Work In". The three quantities go into the salesman commission amounts, and the Y/N parameter goes through MasterYesNo2TrueFalse. These slots are odd homes for job card data, but reusing them keeps SaveInvVoucher and the Modify reader unchanged. A new voucher structure would mean touching the shared save routine.

Validation follows the other voucher forms. A blank txtVchNo gives "Job Card Number is Blank.", and an item that resolves to code 0 gives "Invalid Item Name". Both use frmMsgOk with the AutoNo image and then stop. After that, frmMsgYesNo asks "Do you want to save the voucher?" and the save goes ahead only if YesNoClick is set. I disable cmdSave while saving to block double clicks. Afterwards, an edit (ModVchCode > 0) closes the form, and a new entry turns Save back on.

The process grid needs care. vchData.GridInfo may be Nothing on a fresh entry, so I ReDim it to 99 first. The loop runs to the smaller of 99 and UBound(GridInfo), and rows with an empty process name resolve to code 0. The loop reads KpGridW1.Grid.Rows(i) directly, so it assumes the grid has at least that many rows. I still need to check how many rows the grid is set up with. The voucher number is padded to 20 characters, as on the gate pass form, so lookups by number match.

The company-info references also need to move. The date label and the books-from date in SaveTranInventry read NewGlobalConstant.CompanyInfoVij. The rest of the work, such as the gate pass save, uses CompanyInfoIxdatix.BooksFrom_Roman. I will point all three uses at NewGlobalConstant.CompanyInfoIxdatix so the NepaliCompany flag, the date type and the books-from date come from the same place. The label logic itself stays the same.

A test should cover the round trip. Save a job card with every header field and several process rows, then reopen it through Modify and check that each field, including the type index and the Y/N flag, comes back identical. Saving with a blank number or an unknown item must show the right message and write nothing. Cancelling the confirmation must also write nothing. After a successful new save, Save must be enabled again; after an edit, the form must close. For a Nepali company, the label must still show the opposite calendar.